The journal locking class keeps its database connection in a field with a terse, cryptic name. That name doesn't match the constructor parameter it comes from, and it doesn't match how the same connection is named elsewhere in the codebase. Other places have similar naming problems; one repository, for example, uses a misspelled local name for its work-order table. Readers have to stop and work out what these names refer to. The goal is names that are consistent and self-explanatory, with no change at all in behaviour, so the code is easier to read and search.

In JournalLock, the constructor takes an ISqlInterfaceCalls named wahooConnection and stores it in a private field called _con. Every locking operation builds its WahooTable from that field. That covers the lock path, the pending path, the unlock path and ListLocksAsync. The short name hides what the field is, and searching for wahooConnection across the project never lands on this class's uses. The other names here are already descriptive (_msgOwner, _menuItem, _soe), so _con is the odd one out.

I'm renaming the field to _wahooConnection so it matches the parameter and the naming used in repository code such as TCEquipmentRepository. There, the local workorertable is a misspelling and should become workOrderTable. I thought about dropping the underscore field altogether and relying on the parameter, but that only works with a primary constructor, and this class also initialises _msgOwner with a null-forgiving assignment in the constructor body. Restructuring the constructor is more than a rename needs to be. A plain field rename is the smallest change that fixes readability. The assignment in the constructor must keep assigning the field. With matching names it becomes `_wahooConnection = wahooConnection`, and the underscore prevents it turning into a self-assignment.

Because _con is private, nothing outside the class can reference it. Every `new(_con)` and `new WahooTable<JournalLocks>(_con)` inside the class has to change, and the compiler will catch any I miss. The SQL strings, the EscapeSql calls, the remembered _soe and _journalNbr values and the UserId assignment from StaticData.GaltezaUserId all stay exactly as they are. I should still grep for reflection or serialisation that looks up the field by name, although that is unlikely for a private connection. In the repository method, the rename covers the declaration, the SuppressChangeNotifications toggles, the sort, the loop bound and the return. I'll leave the other local, wolinestable, alone for now, though it probably deserves the same treatment later.

Since this is purely a naming change, there is no new behaviour to test. The existing tests for locking, unlocking, pending and listing locks, plus work-order loading, should pass unchanged. That is what confirms it: the same SQL text and the same connection reach WahooTable, and GetAllWorkOrders still returns the work orders with their lines attached. A clean build without warnings about unused fields is the main check.